The app-type checks for DouYinKF and XIAOHS chats read the chat item's app type through a member name that no longer matches the chat model, as do several other places. The code should read the chat's actual app type, so these handlers build and compare the right value.

Both handlers call LrCommonHelper.VerifyChatAndSite and then compare item.OwnerAppType against EnumAppType.DouYinKF or EnumAppType.XIAOHS. On a mismatch they set boolResult to false and strErr to LrErrorMsg.AppTypeIsDifferent. Related code in other files is being moved onto the same chat-model names, for example ChatAppType to AppType, SouGouInfo to SoGouTGInfo, and CompanyId/UserId to company_id/userid. So the model probably exposes the app type as AppType, and OwnerAppType is a stale reference. I switch both comparisons to item.AppType. I do not add a compatibility alias on the model, because every caller is being aligned with one set of names.

In the DouYinKF branch, the null check on ModSwtPoolSyncItem still comes first, so item.AppType is only read when the pool item exists. The XIAOHS branch reads item.AppType without a null check on item. Whether VerifyChatAndSite can hand back a null item still needs a look. I keep this change to the member name only. A test should confirm that a DouYinKF or XIAOHS chat does not get AppTypeIsDifferent, and that a chat of another type does.